The admin content code for model layouts does not build. Once `Web.UI` has its own `Dir` and `File` helpers, the bare `Dir` and `File` names in this file probably no longer reach the intended `Base.IO` file-system helpers. The layout-template listing, the local-page existence check and the plugin page path building all break. The `Model_Layout` import is also written as if it were a namespace. I want the file to compile again, with model design, layout lookup and plugin page creation behaving exactly as before.

This file sits in `Web.UI.Admin.Content`. When the compiler resolves an unqualified name, it searches the enclosing namespaces before the using directives. So if `Web.UI` now declares its own `Dir` and `File` types, bare `Dir` and `File` here probably bind to those. The delete-file helper already calls `Web.UI.Dir.DelDir` and `Web.UI.File.DelFileNoDir`, which points that way. The calls that break are `Dir.ReadDirFile`, used to list the model layout templates; `File.isexist`, used to blank out a local page name that does not exist; and `Dir.Combine`, used to build the plugin `Add.aspx` path. Those belong to `Base.IO`, so I qualify them as `Base.IO.Dir` and `Base.IO.File`.

I could instead add using aliases at the top of the file. But aliasing `File` would change every other `File.` call in the file, including the `File.createfile` calls. I have not yet checked which type those should bind to, so that needs a look. Qualifying just the three calls that must reach `Base.IO` keeps the rest as it is.

`Model_Layout` is imported with a plain `using`, but nested names from it are used directly, so it is probably a class rather than a namespace. A plain `using` cannot import a type's members, so `using static` is the correct form. It brings its nested types and static members into scope without changing any call sites.

To test this, the project must build. Listing model templates should return the same files. A missing local page should still yield "", while a value containing ':' should still skip the existence check. The plugin `Add.aspx` should still be created under `/Plus/` plus the plugin name.